The gun tests cover chaining bolts and similar behaviour, but nothing checks how the upgrade counts in GunSystem (oneN, twoN, threeN) shape what the player sees. Which shot prefab fires, when the left and right side guns switch on, and how many spin markers appear can all break quietly. I want tests that pin these down: the right shot kind for a given mix of upgrades, the side guns opening as the spread level rises, and the spin markers showing the number of shield spins held and hiding the ones not held. No production code should change.

The game code already picks a shot by name from the upgrade counts. It also toggles side guns through a DealingWithTheSpread component whose `yes` value marks the side, and SpinScript turns its `level` objects on and off. The existing tests in this class exercise chaining, but nothing holds these mappings in place. Everything I add is a test. The World, Guns, Gun, Make and Shots helpers already in the class give me the scene setup and a way to count spawned shots by name.

For the shot kind, I set oneN and twoN to 3, hold Shoot, and expect exactly one "Split shot 2". Then I raise threeN to 2 and expect one "Big split shot 2". Last, I drop oneN and twoN to 2 while threeN stays at 2 and expect one "Biggest shot". I also assert that no plain "Shot" appeared along the way. That last check catches a fall-through to the default shot. I set fireRate to 0.2 and run about 0.4 seconds so each hold should produce a single shot of the new kind. That timing is probably the fragile spot, so it is worth a check that the helpers clear old shots or that the names stay distinct between steps.

For the side guns, I clone the main gun twice under the same parent, giving one `yes` 0 and the other 1. With oneN at 1, only the left gun should report `onnn`, and two "Shot" objects should exist, one from the main gun and one from the left. After twoN goes to 1, a single frame should be enough for the right gun to turn on. I infer that the spread component reads these counts every frame, which is worth confirming against the component.

For the spin markers, oneN and twoN at 6 should light the first two of three levels and leave the third inactive. The third marker's local y should read -10, which is probably how the script parks unused markers. Setting both counts back to 0 should hide the first marker within two frames, which shows the markers fall as well as rise. CameraScript.camOn matters to the shooting tests and is set there. The spin test leaves it unset, because the markers probably do not depend on it.